When two interstitial requests overlap, the second one overwrites the shared placement and ad fields before the first finishes loading. The first ad's load result, success or failure, and its close event then get recorded against the newer placement, which corrupts that placement's status. Each request's load, fail and close outcome should be attributed to the placement and ad that actually made the request.

Right now ShowInterstitial creates a new InterstitialAd, assigns it to the interstitial field, and sets this.placement. It then subscribes the shared handlers HandleInterstitialLoaded, HandleInterstitialFailedToLoad and HandleInterstitialClosed. Those handlers read the fields, not the arguments. The existing comment already admits the problem: if a second call arrives before the first ad's load completes, the fields point at the second request, and the first ad's result is written under the wrong placement's status entry.

I don't want to rewrite every handler to take the placement and ad as parameters. So I'll capture the local ad and the placement argument in a closure for the loaded, failed-to-load and closed events. Before delegating to the existing handler, each closure restores both fields to its own request. The opened, closing and left-application handlers probably don't touch the status entry, so they keep their direct subscriptions, though that is worth a quick check. One side effect is that the fields end up pointing at whichever request fired last. A test should start two overlapping requests, complete the first one's load, and assert that the result lands on the first placement's entry.